The folder-browse test repeats the same inline lambda twice. One lambda clicks every browse handler, first with the dialog cancelled and then with a folder picked. That duplication makes the test harder to read and lets the two passes drift apart. Both passes should run exactly the same sequence of clicks.

The test opens the main form and ticks cbSaveConfiguration. It then calls AnswerFolderDialogs twice, once with null and once with the picked folder. Each call passes its own copy of a lambda that loops over handlers and clicks each one on the form. The two copies are identical. The first pass asserts that cancelling leaves "/old" and the empty boxes in place. The second asserts that every box, DB entry and saved key takes the picked path. Nothing guarantees both passes drive the same buttons, and the repetition hides that the only difference is the dialog answer.

I'll hoist the loop into a single System.Action local, browseAll, declared right after the form opens and before the try. Both AnswerFolderDialogs calls will take it. A shared helper method would be heavier than this one test needs. The assertions stay as they are. The test should still pin down that cancelling changes nothing and choosing writes everywhere. This runs alongside related cleanups where other tests use a PumpUntil helper for their waits.